When a scale reply arrives with extra bytes in front of the packet, or arrives only partly, the weight parsing reads past the end of the receive buffer. It throws or reads garbage instead of waiting for the rest. A packet should be parsed only once it is fully present, wherever it starts in the buffer.

The receive handlers look for a packet start inside ReceiveHexBuffer and keep its position in packbtchindex or packdataindex. They then check that enough data has arrived before parsing. But the length checks use fixed totals: 62 in the batch branch and 36 in the two data branches. Those totals ignore where the packet actually begins. If the header sits later in the buffer, the length test passes even though the bytes after the index are not all there yet. The parsing then indexes beyond the end.

I'll tie each check to the found offset: packbtchindex + 36 for the batch packet, packdataindex + 28 in one data branch, and packdataindex + 20 in the other. The two data branches get different sizes because their packet layouts differ. Each offset still needs checking against the furthest substring the parsing in its try block reads. The existing packbtchindex >= 0 guard stays. A test should feed a buffer with leading junk and a truncated packet and confirm nothing is parsed. Once the rest of the packet arrives, the weight should come out right.